Several local names and parameters in the ball line preview code are misleading or misspelled, which makes the code harder to read and review. A vector passed as the preview ball's direction is called a colour. A value that comes from WorldToScreenPoint is called a viewport position. A parameter is spelled balLData. A method parameter uses the m_ prefix that the codebase keeps for fields. I want these names to say what the values are. Behaviour must not change at all. The same kind of cleanup is going on in related files, and this file should match them.

The preview setup builds one PreviewBallComponent per ball from a Vector3 it calls startColor, set to Vector3.one. The component's first argument is a direction, not a colour, so the name sends the reader the wrong way. In SetRectTransformPosition, the result of Camera.main.WorldToScreenPoint is stored in viewPortPosition, but it is a screen point. It goes straight into ScreenPointToLocalPointInRectangle, which expects a screen point, so the name contradicts both the call that produces it and the call that uses it. SetModeData takes balLData, a plain typo. CalculateBallCountPos names its parameter m_StartPoint, which reads like a field and could be confused with a real member of the same name.

I am only renaming: startColor becomes startDirect, viewPortPosition becomes screenPosition, balLData becomes ballData, and m_StartPoint becomes startPoint. I considered also dropping Camera.main in favour of the camera parameter, since the comment warns that the two must render the same view. That would be a behaviour change, though, and it belongs in its own piece of work. Here the comment stays as it is and the logic is untouched.

All of these are locals or parameters. The one wider concern is callers that pass SetModeData arguments by name. C# allows named arguments, so a call written with balLData: would stop compiling. I still need to search for such call sites. The other SetModeData with the same signature, in the simulation class, is getting the same rename, so the two stay consistent. In CalculateBallCountPos I have to make sure every reference to the parameter is renamed, so none of them quietly binds to a field.

There is no new behaviour to test. The check is that the project compiles. Beyond that, the existing preview and ball-count label tests or manual checks should give the same results: the label offset is still -0.25 or +0.25 in x depending on m_lineXBallCount, with +0.12 in y, and the preview balls still start with a direction of Vector3.one.